Report queries are meant to reject data-changing and procedure-running commands, but statements that use the full word EXECUTE or a MERGE statement still get through the check. Both should be rejected like the other restricted commands, so reports stay read-only.

The restriction check uses RESTRICTED_QUERY_COMMAND_PATTERN, a whole-word, case-insensitive match against a fixed list of keywords. Because of the word boundaries, EXEC only matches the bare word. "EXECUTE" continues past EXEC, so there is no boundary after the C and it does not match. MERGE is not in the list at all, although it can insert, update and delete rows. The simplest fix is to add EXECUTE and MERGE to the alternation. Loosening EXEC to a prefix match would break the whole-word rule the summary comment describes, so I won't do that.

As a side effect, an identifier named exactly MERGE or EXECUTE will now be rejected. That matches how INTO already behaves. Names like MERGE_DATE still pass, as the comment's INTO_DATE example shows. Tests should check that "EXECUTE sp_x" and "merge into t ..." are rejected in any letter case. They should also check that a column named MERGED_BY is accepted and that plain SELECT queries still pass.